Several local variables in the movement code have names that misdescribe what they hold. In the player-homing script, a variable holding an absolute target position is called a displacement. We want names that say what the values are, so the logic reads correctly, with no change in behaviour.

In HomeOnPlayer's update, a Vector3 is built from our current x plus the player's y and z, with offset added. Its x is then either snapped to the player's x or stepped toward it by speed times the sign of the difference. Finally it is assigned straight to transform.position. That makes it an absolute world position, not a displacement. The name `displacement` suggests it is a delta added to the current position, and a reader could "fix" it into a double-add bug. I'll rename it to `newPosition`. I'm renaming rather than reworking the code into a true delta form, because the assign-a-target structure is clear and the snapping branch depends on absolute values.

The same kind of cleanup applies elsewhere. `force2` in LaneMissile becomes `force`, since there is no first force. `transformed` in PlayerMotor becomes `moved`, since it is position minus prevLoc. These are pure renames of locals, so nothing outside each method changes. A test only needs to confirm that homing still snaps when the gap is within speed and otherwise steps toward the player.